The FPSServiceEx component has a number of misspelled identifiers. In the web login control there is a method called Handel and a local called isComplate. Elsewhere there are a titile parameter, an _evet argument, an isSetingDefaultSpeakerChanged field, a tileInfo local and an invliadChar loop variable. The header comment and the inline comment also say Handel. These spellings make the code harder to read and to search. I want them corrected everywhere with no change in behaviour.

In the login control, the FrameLoadStart handler queues a call to Handel(e) onto the UI thread through DispatcherHelper.CheckBeginInvokeAsyncOnUI. Handel reads webBrowser.Title and raises the navigated event. It then asks FPSService.GetAuthCodeAsync with the URL and title, and stores result.IsComplete in isComplate before branching on it. Both names are typos. The header and inline comments also refer to the method as Handel, so they need to change along with it.

Handel is private, so renaming it to Handle only touches the call inside the dispatcher lambda and the two comments. I should still search the project for other references, including XAML or reflection, and I don't expect any. The local becomes isComplete. Its default of false and the null check on result stay exactly as they are.

I'm making the matching fixes in the other files in the same pass so the sweep is consistent. WebBrowserWindow's constructor parameter becomes title, which only matters to callers that pass it by name, so that needs a check. The field becomes isSettingDefaultSpeakerChanged, along with its uses in the speaker-change handler. The other renames are _event, titleInfo and invalidChar. titleInfo and invalidChar are locals, so they don't affect callers, and _event is a parameter of a public method, so it only matters to callers that pass it by name.

No logic changes. The test is that the solution builds, and that a web login still raises LoginSuccess or LoginFailed as it did before.